In the reference layer settings, setting both the X and Y offsets back to zero on an image layer does not clear the saved offsets. The earlier values come back instead. Resetting to zero should persist zero offsets so users can undo a previous adjustment.

In ReferenceLayerSettingsViewModel, applying settings always updates Opacity on the metadata. The offset block runs only when XOffset or YOffset is non-zero. The existing comment admits that resetting both to zero leaves the earlier entry's offsets in place. The cause is that the guard skips the update entirely, so any ImageMetaData that already exists keeps its old values. I widen the condition to also run when metaDataRef.ImageMetaData is not null. That way an existing entry is rewritten with zeros, and layers that never had offsets still create no image metadata. I prefer this to always writing offsets because it avoids adding empty image metadata to every image layer. The inner check on OfflineType.Image stays as it is.

Edge cases: a zero-offset image layer with no metadata stays untouched. A non-image layer that somehow holds ImageMetaData enters the block, but the OfflineType check still gates it. I'm not sure what that inner block does with such a layer, so I need to look at it. Tests should cover three things: with existing non-zero offsets, saving 0/0 stores zeros; with no prior metadata, saving 0/0 leaves ImageMetaData null; non-zero offsets behave as before.